`WindowsClassicWizardRenderer` has only a protected constructor that takes an explicit color scheme, so application code cannot simply write `new WindowsClassicWizardRenderer()` and get a renderer that follows the application's current color scheme. The wizard dialog form and other callers need to do exactly that. The renderer should be constructible without arguments and pick up the shared color scheme automatically.

The renderer's drawing and font-default code also relies on helper members whose names are unclear. Those calls should read plainly, without changing any rendering or serialization behavior.

Today the renderer's only constructor visible here is protected and requires an `IWindowsColorScheme`. That makes it usable only from subclasses, or from code that already holds a scheme. Meanwhile `WizardDialogForm.InitializeComponent` creates its renderer with `new WindowsClassicWizardRenderer()`. So a public parameterless constructor is needed.

The natural default is whatever `UIRendererManager.ColorScheme` returns. I'll add a public constructor that chains to the protected one with that value, so all existing initialization stays in one place. The alternative would be a static factory or a null check inside the protected constructor. But a parameterless constructor is what designers and object initializers expect, and chaining keeps subclasses unaffected. The scheme is read once, at construction. Whether the renderer should follow later scheme changes through the manager is a separate question I still need to look at, and I won't change that here.

The second need is readability. The renderer calls `Wizard.Pr()` to decide whether to draw the dashed placeholders for a missing header image and a missing watermark image. It calls `page.LC9()` and `page.IC2()` to get the rectangles for the watermark fill and the remaining exterior page fill. It also looks up the default font family through `QN.W6m(22840)`. None of these names says what it does. I'll switch the calls to the descriptive members:
- `IsInDesignModeInternal` replaces `Pr()`.
- `GetWatermarkBounds()` replaces `LC9()`.
- `GetPageBounds()` replaces `IC2()`.
- `ResourceStrings.GetString` replaces `QN.W6m`, with the same numeric key.

The comment next to the header placeholder check mentions `Pr()` by name, so it needs updating too.

Other files make the same move, and they have to change with this one or the build breaks:
- `WizardButtonContainer` draws its design-time label under the design-mode flag.
- `WizardDialogForm` builds its title bar text from resource strings.
- `WizardWelcomePage` now exposes the two bounds methods as `internal`.

I'll check that no remaining caller still uses the old names.

Behavior must not move. `GetWatermarkBounds` takes the scaled watermark image width, capped at the client width, and the full client height. `GetPageBounds` starts at the watermark's right edge and clamps its width at zero. So a page narrower than the watermark produces an empty page fill rather than a negative rectangle. The two fills should still tile the client area with no gap or overlap. The design-mode checks must still gate only the placeholder outlines, and the real images must still draw whenever they are set.

The font defaults are the subtle spot. `ResetWizardPageCaptionFont` and `ShouldSerializeWizardPageCaptionFont` each build a fresh default font from the same resource key, and the description-font pair does the same. They must keep using the identical lookup, size and style. Otherwise, right after a reset, the serialize check would report a difference and the designer would write out a default value.

Tests should pin down the following:
- A renderer built with the parameterless constructor reports the same color scheme as `UIRendererManager.ColorScheme` at the time it was created.
- After resetting either font, the matching should-serialize method returns false.
- For a welcome page wider than the watermark, the watermark and page bounds cover the client rectangle exactly.
- For a narrower page, the page bounds have zero width.
- Placeholder outlines appear only when the wizard is in design mode.